The pricing-mode values passed when queuing price updates (InstMajPrix) have grown inconsistent: callers use Aucun, Pas_change, Inconnue, Unique and LigMvt for overlapping meanings. The Tarification set should be consolidated, and every call site should use the values that remain, so all call sites compile and mean the same thing.

In this utility, when a line carries a price change, the code queues an InstMajPAMP for the modified size when needed. It then queues InstMajPrix with a zero PA_HC, the computed pac and pvc, and Tarification.Aucun, followed by an InstMajPAMP with pac and qte_d. The enum is being narrowed. Callers elsewhere that used Pas_change or Inconnue now pass Aucune. Callers that used Unique or LigMvt now pass Magasin. So the masculine Aucun probably disappears in favour of Aucune, and this call site would no longer compile unless it switches.

Here the intent is "no specific pricing mode", so Aucune is the right mapping, not Magasin. The nearby code gives no sign that a shop-level tariff applies. I only swap the enum value. The arguments and the order of the surrounding instructions stay as they are. I still need to check how InstMajPrix interprets Aucune when it writes prices, and whether Aucun or the other old names were persisted or serialized anywhere. A test should confirm this path still queues a price update with Aucune and the expected pa and pv.